The phone currently offers only three things: texting the dealer, smoke shop delivery and threads delivery. A player who wants a neighbour gig has no way to ask for one from the phone. They also have no way to back out of a gig that has been offered or is already running. The phone should get an entry for asking the neighbours for work. While a gig is offered or in progress, it should also get an entry for giving that gig up. Both should plug into the existing gig system.

ShowPhone builds a fixed array of three ListMenuUI.Row entries. Its callback sends index 0 to ShowDealer. It then closes the menu and treats index 1 as the gear shop and anything else as the Threads store. That "anything else" fallback is the catch: a fourth row would quietly open Threads. So I have to route each index explicitly, with 2 going to Threads, 3 asking for a gig, and the remainder giving up. The give-up row should only appear while PlayerGigs.Local reports a State other than None. That makes the row count dynamic, so the fixed array becomes a List that I convert with ToArray when calling ListMenuUI.Show.

The "Any work today?" row is enabled only when a local PlayerGigs exists. A disabled row probably can't be picked, so the unguarded gigs.RequestGig() call should be safe, but I'd confirm that ListMenuUI ignores disabled rows. The give-up row is added only when gigs is non-null, so the final else branch never fires without it. Keeping give-up as the last row means its index is always 4 when present. The class summary needs the gig option mentioned. The test should open the phone after a Threads purchase and pick "Any work today?". It should then wait for State to reach Offered and check the HUD notice about the porch "!". Finally it should reopen the phone, choose "Give up the gig", and wait for State to return to None.